Several names in this activity are misspelled or misleading, which makes the code harder to read and search. Two click handlers are spelled "Buttom" where "Button" is meant: the sender-time handler and the recipient-company-name handler. The handler for the recipient-position button stores the position text in a local called fullName, apparently carried over from the full-name handler. I want these names to say what they mean, consistent with the other handlers in the activity. The app's behaviour must not change at all. The same kind of naming tidy-up is going on across the project.

This activity wires each button's Click event to a private handler. Most follow the pattern of the button name plus _Click, but SenderTimeButtom_Click and RecipientCompanyNameButtom_Click carry a typo. Anyone grepping for "Button_Click" misses them, and they look odd next to RecipientPositionButton_Click and the rest. In RecipientPositionButton_Click, a local named fullName holds the button's current text, which is a position and not a name. That local is then passed to ShowRecipientPositionDialog. The name is misleading and likely came from copying the full-name handler.

The fix is to rename the handlers to SenderTimeButton_Click and RecipientCompanyNameButton_Click, and to rename that local to position. I keep the rest as it is. The handlers stay private and are subscribed with new EventHandler(...), so each rename touches only the declaration and the subscription in the same file. I'm not changing the subscription style or pulling these handlers into a shared helper, even though the position, full-name and company handlers look alike. That would change structure, and this should stay a pure rename.

The main risk is a stale reference. If any other place names these methods, by reflection or in a layout onClick attribute, the rename would break it. Since they are subscribed in code, that is probably not the case, but a quick search for the old "Buttom" spellings is worth doing. The local rename is contained within one method. A test would only need to confirm the build passes and that tapping the sender-time, recipient-company and recipient-position buttons still opens their dialogs with the current text prefilled. The other files in this cleanup, such as the MainButtonPickup rename and the renamed locals, are independent.